The table code reaches `Core2.ChartPanelHost` and `LevelItemColumn` through alias members: `IsNeedRefreshing`, `CreateBackBuffer`, `Size` and `Source`. These hide the real names `NeedsRedraw`, `SetSize`, `Qty` and `Mp`. The aliases should go, and callers should use the real members directly, so readers see one name per concept.

The extension blocks in `App.Tables` make `IsNeedRefreshing` get and set `host.NeedsRedraw`. `CreateBackBuffer(width, height)` only calls `host.SetSize`. `LevelItemColumn.Size` and `Source` are static properties that return `Qty` and `Mp`. None of them adds behaviour; they only rename. So I delete the four members and point callers at the real names. I don't keep the aliases as obsolete forwarders, because that leaves the two-name problem in place. The extension blocks are left empty for now.

Every call site must change. That includes `_timer.IsNeedRefreshing = true` in the table class, `LevelItemColumn.Size` and `Source` in the Positions level-2 brush code, and the column visibility call in `MarketDepthPanel`. I still need to search for any caller of `CreateBackBuffer` and move it to `SetSize`. The build is the main check. A test should confirm that column brushes and visibility still land on the Qty and Mp columns.